The equipment info panel builds its weapon stats (damage, recharge and so on) from a display-type check. That check needs to use the equipment's own display classification, which now separates common weapons from other kinds. Otherwise weapon stats stop appearing, or appear for the wrong items.

When a new item is selected, this code clears `equipmentInfoPanel` and, if the item's `displayType` is `DisplayType.Weapon`, adds a damage row and a recharge row through `AddEquipmentInfo`, with values rounded by `UIUtils.GetStringForBigValues`. The display type is probably moving to a nested enum, `EquipmentFullInfo.EquipmentDisplayType`, which names the weapon case `CommonWeapon`. The old `DisplayType.Weapon` comparison then no longer matches the field's type, or no longer means the same thing. I'm comparing against `EquipmentFullInfo.EquipmentDisplayType.CommonWeapon` directly rather than adding a mapping from the old enum, so the UI keys off the one classification the data carries.

If the new enum has other weapon-like members, those items won't get the weapon stat rows from this branch. I still need to check which members exist and whether any other branches in this panel compare against the old `DisplayType`. A test should select a common weapon and confirm the damage and recharge rows appear. It should also select a non-weapon item and confirm they don't.